When I print from this screen, two things go wrong. The store name in the report header comes out blank, even though the store name is set up in the initial settings. And when the print-range dialog offers only one store box, the range sometimes reads the hidden "to" store box instead of the one I typed. That gives the wrong stores or an error. The print-range dialog also seems to be missing its command setup. Please make single-store ranges use the store I entered, fill the header name, and set up the dialog's commands.

At startup the form copies the XML initial settings (会社, 店舗, 名称, 端末, and so on) into globals, but nothing puts the store name into gstrName. gstrName is probably what the report header uses, and that explains the blank name. I'll assign gstrName from gstrIni名称 right after gstrIni名称 is loaded.

The store range logic appears in three places. Each reads intTENPO_S from txt店舗From. It then decides between a single store and a range by testing txt店舗From.Enabled = False, and in the range case it reads txt店舗To. That test looks at the wrong control. A single-store dialog hides the To box and leaves the From box enabled for entry, so the Else branch runs and CInt reads the hidden To box. If that box is empty, the conversion fails. If it holds a leftover value, the range is wrong. The To box being hidden is the real sign of a single-store range, so all three places should test txt店舗To.Visible = False. The comment on the first one needs to change to match. I'd rather not infer "single store" from the From box's enabled state at all, because a disabled From box can mean something else, such as a locked default. There may be other places in the project that use the same Enabled check, and those still need a look.

While filling gFrmプリント範囲, the form copies the radio box data and then the item data. It never calls subCommand_処理, which probably fills the command data that the dialog expects. I'll call it after the radio box data is set and before the item data is copied.

A test should cover these cases:
- Hidden To box with a From value: the range is exactly that one store.
- Visible To box: From and To are both honoured.
- The header shows the configured store name.